The shipment-selection dialog used by BBCM020 still goes through the old `Global` accessor for everything it needs from the host. That includes the UI language for its labels and messages, the frame for error display and today's date, the date and quantity formats for its grid columns, and the control-conversion step in its constructor. The rest of the BBCM020 code already talks to the host through `IGlobal`. This dialog should do the same, with unchanged behaviour: the same captions, default date range, column formats and error reporting. That way it keeps building and running with the other BBCM020 pages.

The dialog is built from `hData` and the parent form. In its constructor it calls `Global.ConvertControlsByCON_CD(this)` right after `InitializeComponent`. Every localized string in `StartInitControl`, the status message and the list grid's column headers is fetched with `LangUtil.GetLangString(Global.GlobalConfig.CApplication.Language, "BBCM020", ...)`. Both catch blocks report through `Global.IMFrame.ShowError`. The default issue-date range is built from `Global.IMFrame.Dt_TodayShortString`, with the first six characters plus "01" for the start. The date and quantity columns take their formats from `Global.InfoConfig.SFormat`.

The other BBCM020 pieces I'm working alongside, the grid event handlers and the small setting dialogs, reach the language, the frame, the company and the user through `IGlobal`. This dialog is the odd one out. Probably the old accessor is going away, or it is no longer the supported way in for this module, so the dialog has to follow. Until it does, it ties the module to an entry point the neighbouring code no longer uses.

The fix is a like-for-like rename of the accessor. `GlobalConfig.CApplication.Language`, `IMFrame.ShowError`, `IMFrame.Dt_TodayShortString` and `InfoConfig.SFormat` (including `YearMonthDay` and `GetSysCode("L", "02")`) all move to `IGlobal` with the same member paths. I am not switching the start date to something like a month-first-day property, although one of the new dialogs uses `Dt_MonthFirstDayShortString`. Keeping `Substring(0, 6) + "01"` leaves the existing comment and the default range exactly as they are. A behaviour-neutral change is easier to review.

The control-conversion call is different. I'm pointing it at `BPM_Global.ConvertControlsByCON_CD`, which lives under the `Common.BPM` namespace the file already imports, rather than assuming `IGlobal` exposes it. I still need to confirm the signature takes the dialog the same way. With that, the `Common.BP` and `BCL.Windows.Controls.EventArgsClass` imports look unused. I'll drop them, but only after checking that nothing else in the file, such as an event-args type in a handler further down, still resolves through them. If something does, the build will say so immediately.

There are edge cases to keep intact. The `oETC_FG` item list still needs four entries lining up with `ValueItems` "0" to "3". The `checkName` fragments still start with "/" so they append cleanly into message 1319's `{0}`. Error handling in both init paths should still route through the frame rather than throwing out of the dialog. I also want to grep the rest of this file for any remaining `Global.` uses outside the hunks I touch, because a missed one would either fail to build or silently keep the old dependency.

For testing, the main thing is that the dialog opens and looks identical. Column headers and the `oETC_FG` captions should come out in the configured language. The issue-date range should default from the first of the current month to today. `ISU_DT` should show in year-month-day format, and both quantity columns should use the system quantity format. It's also worth checking that a failure inside `StartInitControl` or `StartInitData` still shows up as a frame error dialog. And controls mapped by CON_CD should still be converted when the dialog is constructed.